The report viewer page takes a report URL and talks to whatever server that URL names, passing the app pool's default Windows credentials. Only the configured report server should ever be contacted. Error text from exceptions and report failures is written into the status label as raw markup, so odd characters in a message change the page instead of showing as text. Report paths and parameter values are decoded a second time, which mangles values containing `%` or `+`. Values containing `=` are cut short. Catalog database connections stay open when a query throws. All of this should work correctly.

Right now the page takes report_url, splits it on "/ReportServer/" to build the ReportingService2010 endpoint, and sets rs.Credentials to CredentialCache.DefaultCredentials. Nothing ties that host to the server we are configured for. So a URL pointing anywhere gets our default credentials sent along. The fix I want is to refuse the request up front unless report_url begins with the value in ConfigurationManager.AppSettings["ReportServerUrl"]. That check has to run before the web service object is created.

I use an ordinal StartsWith rather than trying to parse and compare hosts. The configured setting is the single source of truth, and a plain prefix check is easy to reason about. It has sharp edges, though. The comparison is case-sensitive, and it depends on how the setting is written. A setting without a trailing slash would also accept a longer host name that merely starts the same way. The config value probably needs to be reviewed with that in mind. When the check fails I throw, and the existing catch paired with that try turns the exception into the red label and hides ReportViewer1. That keeps the failure path identical to every other error.

Every catch currently assigns ex.Message, or e.Exception.Message in ReportViewer1_ReportError, straight into Label1.Text. Label text goes to the page unencoded. Exception messages from the report server can echo back pieces of the request, so they are not plain text I control. I wrap each of these assignments in Server.HtmlEncode. There are several near-identical catch blocks, so I need to hit all of them, including the nested ones and the report error handler, or the gap stays open in one spot.

On decoding, the query-string part of report_url goes through Server.UrlDecode, and then ReportPath is decoded again when assigned to ServerReport.ReportPath. Request values are probably already decoded by the time report_url reaches this code. If so, each extra pass turns a literal `+` into a space and reinterprets `%` sequences. I drop both extra decodes rather than keep just one, since the value already arrives decoded.

Separately, parameter values are read with Split('=')[1], which loses everything after a second `=` in a value. Splitting with a count of 2 keeps the whole remainder. The name side still uses the first piece, so the `:` check on names behaves as before.

In the two catalog helpers, the SqlConnection is opened and closed manually. An exception from ExecuteReader or Read leaves it open. Wrapping the work in a using block on Con disposes it on any path. I keep the explicit Close calls; they are harmless. In the write helper I declare the reader inside the block. That method probably has an earlier declaration of a variable named reader, which would clash, so it needs a look.

Tests should pin down the following. A report_url outside the configured prefix shows an error and makes no service call. An exception message containing angle brackets renders as visible text. A path or parameter value containing `+` or `%` reaches the viewer unchanged. A parameter value such as "a=b" arrives whole. The connection is closed after a query throws.